In `set_tutorial` in `SlotObjManager`, the line that creates the tutorial popup casts the same object twice: once with a cast in front and once with `as GameObject` after it. The local is also named `stutorial_`, which is unclear. Tidy the line so it reads cleanly without changing what the code does.

Right now `set_tutorial` instantiates the loaded "Tutorial/Prefab/TutorialPopup" resource. It applies `(GameObject)` in front and `as GameObject` after, and stores the result in `stutorial_`. The explicit cast already throws if the type is wrong, so the trailing `as` never has any effect. It only makes a reader wonder which conversion is meant to apply. The name `stutorial_` is unclear and doesn't say the variable holds a GameObject. I'll keep the explicit cast, drop the `as`, and rename the local to `go_tutorial_`. I'll update its one use where `trs_` takes the transform.

Behavior stays the same. The object is still instantiated from the same path, parented under "PopupCanvasWithEFF/Popup", and then has its scale and position reset. The local is scoped to this method, so probably nothing else needs renaming. A quick manual check that the tutorial popup still appears and sits correctly is enough to confirm nothing changed.